The connection-string reading in this DBSchemaInfo code works, but it goes the long way round. It copies every parsed name and value into a flat array and then walks that array two slots at a time to rebuild the pairs. This is hard to follow and easy to break: one off-by-one slip would silently pair a name with the wrong value. I'd like the code simplified so each name is read with its own value, with exactly the same results for every connection string it accepts today.

The method returns early on a null or empty string. Otherwise it hands the string to a DbConnectionStringBuilder, which already does the real parsing, including quoted values that contain '=' or ';'. The code then allocates a string array of twice the builder's Count and fills it with name, value, name, value. A second loop steps nIndex by two and reads the name at nIndex and the value at nIndex+1. That second pass adds nothing. The builder already hands back keys with their values, and the flat array brings back the pairing problem the builder had solved. The comment saying quoted values "keep their pairing" only holds as long as the index arithmetic stays right.

My plan is to drop the array and the second loop, and do the switch inside the existing foreach over connectionStringParser.Keys. I take the value once per key with Convert.ToString and keep the key normalisation as it is, ToLower and Trim, even though the builder probably normalises keys already. Keeping it costs nothing and leaves the matching exactly as it was. The cases stay the same: data source or server set Name; userid, user id or uid set User; pwd or password set Password; and either spelling of integrated security sets WindowsAuthorization to true only when the lowered value equals "sspi". Unknown names still fall through with no effect. I'll rewrite the comment so it describes the builder's handling of quoted values, not the old pairing.

Behaviour should not change, so tests should pin down the current behaviour. Null or empty input leaves the defaults in place. A quoted password containing ';' or '=' stays whole. Names match regardless of case, and each alias works. Integrated Security=SSPI in mixed case turns the flag on, any other value turns it off, and the misspelt key does the same. Unrecognised keys are ignored.